Once SidePanel.ShowChoice hides a house slot because a list is short, that slot stays hidden for good. A later call with more houses sets the sprite but never makes the slot visible again. ChoicePanel has the same problem. Both panels should show every slot that the current list fills.

Right now ShowChoice in SidePanel assigns m_House1, m_House2 and m_House3 their sprites from CharacterManager.m_Instance.GetHouseIcon when the list is long enough. In the else branches the slot's gameObject is probably deactivated, which matches "hidden" in the doc comment. Nothing ever turns a slot back on, so after a one-house call, a two-house call leaves m_House2 invisible even though its sprite is updated. The doc comment even says hidden slots are never shown again. I'll activate each slot's gameObject in the branch that fills it. This is more direct than resetting every slot to active at the start of the method, and it keeps each slot's show and hide logic in one place. The doc comment changes to match. The call is still ignored while the panel is visible, and entries past three are still ignored.

ChoicePanel.ShowChoice has the same shape using GetSprite, so it gets the same fix and an updated comment. The existing RuleTests case should be extended. After Jane alone, hide the side panel so the call isn't ignored, pass two houses, and assert m_House2 is active. For ChoicePanel, pass two houses and then three, and assert m_House3 comes back active.